During a race the HUD never shows the player's lap or position. The lap and position labels stay empty, and the speed label never updates. Winning a track also unlocks only the next track. It gives no new car or parts, and nothing on the menu tells the player that anything new is waiting.

The HUD should show the current lap as lap out of total and the player's place. It should refresh at the start and after every pass over the line.

The first win on a track should unlock one more car and one more of each tuning part, and their tuning icons should light up. A repeat win on the same track should unlock nothing extra. After a win the game should show that it was saved.

Today the race manager's Start turns on the HUD and starts the girl animation. Nothing ever writes the lap or position labels, and Update is empty. The lap-counting handler increments the car's count in carLaps and returns unless that count equals laps. In fcEndRace, a first place sets the wasWonData key for the loaded level and possibly raises levelUnlockedIndexData. Nothing else is recorded, so cars and parts can never unlock from racing, and the save notice never appears.

For the HUD, the race manager needs a reference to the playerSpeed component that owns the labels. The level setup will have to assign it next to miniMap. I'll add one method that reads the player's completed laps from carLaps and writes (done + 1) out of laps, clamped with Mathf.Min. The clamp stops the final pass from showing something like 2/1. The position is 1 + carsFinished, the same figure the end screen uses. Each label has a "Back" copy, probably a shadow, which gets the same text. I call the method at the end of Start, and in the lap handler only when the car is tagged Player. I call it before the early return, so intermediate laps also update. The speed text belongs in playerSpeed's own Update rather than here: a rounded absolute value of CarMain.cm.speed, so reversing shows no minus sign.

For unlocking, the important edge case is repeat wins. Before writing wasWonData I check whether it was still 0. Only then do I bump carUnlockedIndexData and each part's UnlockedIndexData key by one, and set a matching "MenuInfo" flag to 1 so the menu can light the icon. I keep the part keys in a static string array rather than eight separate lines. The MenuInfo flag is presumably cleared by the menu when the part's page opens; that side needs a look in the menu code. After the win I call textReader.tr.fcGetGameSaveInfo() so the save notice shows. A loss must not trigger it.

An alternative would be to set the lap text in Update every frame. Updating on the events is cheaper and keeps the numbers tied to the same carLaps state that decides the finish. I also have to make sure playerLabels is assigned in every scene that builds a race, or Start will throw.

Tests should pin down several things. A fresh race shows "1/1" and position "1" in both copies of the labels. With three laps, each pass over the line advances the lap text. Reversing shows an unsigned speed. A first win sets carUnlockedIndexData and a part key to 1 and shows "Game saved". A loss leaves those keys absent and the save text empty. A win on a track already marked won creates neither the car key nor any MenuInfo flag. On the menu side, the lit tuning icons and the newly selectable car should appear after that first win.